The operations-plan page has a few spots that are harder to read than they should be. In the task detail view, the first shipment record is held in a variable called `sefer` ("trip"), although it is a `sevk` row and "sefer" is also the name of the trip-count field read from it. The rental lookup near the top binds to the unclear `km`. Several definition-list entries carry `as object` casts that their neighbours manage without. Please tidy these so the names match what they hold and the noise is gone. Rendered output and behaviour must stay exactly the same.

At the top of the page, when the route entity is "kiralama", there is an id, the rental is found, and no "gun" parameter is given, the code takes the rental's "kurulum_bas". It uses that value as the day only if `Ed.Gun` returns a 10-character string. The found record is bound to `km`, and nothing in the name says it is a rental record. I want a name that reads as "the rental", so I will call it `kr`, next to `kid` for its id. The condition, the 10-character check and the fallback to the already-resolved `gun` all stay as they are.

The worse case is in the task detail. `app.Listele("sevk", ...)` with a limit of 1 pulls the first shipment linked to the task, and the code stores it in `sefer`. Then it reads `sefer.Tam("gerekli_sefer")` and `sefer["toplam_kg"]`. "Sefer" means a trip, and the field itself counts trips, so the code reads as if the trip count comes from a trip. Naming the variable `sevk`, after the table it comes from, makes the warning logic plain. The null check and the `> 1` threshold for the multi-trip warning stay as they are, and so does the message text.

The definition list passes tuples to `Ui.TanimListesi`. Six entries add `as object`, and two, "Ekip" and "Tahmini süre", pass plain strings. Those two already compile, so the tuple conversion to whatever element type the method takes does not need the casts. I can drop them and keep the list uniform. One entry needs care: in `kiralama?.Metin("kiralama_no") ?? "—" as object`, the `as` applies only to the "—" literal, not to the whole coalesce. So removing it changes only the static type of that operand, from object to string, and the value shown stays the same. The other entries, from `app.Goster` and `Ed.Ad`, and the concatenated time range, probably already produce strings or something the element type accepts. The compiler will confirm that.

I am deliberately not going further, for example by adding helpers or changing how the shipment is picked. The request is readability with identical output. Changing which shipment counts, which is still only the first, would be a behaviour change and belongs in its own request. The same kind of rename and cast cleanup is happening in the availability page, the shared UI file and the tests, so this file just follows that consistent pass.

There is one edge case with the rename. A pattern variable declared in an `if` condition is in scope for the rest of the enclosing block, not just the `if` body. So `kr` must not clash with another `kr` declared later in the same method. I still need to check the rest of that method before settling on the name. The same goes for `sevk` inside the detail method, because the table name appears there only as a string literal.

No new test is strictly required, because nothing observable changes. Still, the useful things to pin down are these. Opening a rental without "gun" jumps to its setup day when that date is a full yyyy-MM-dd value. The detail view shows the multi-trip warning only when "gerekli_sefer" is greater than 1, and with the shipment's weight. The "Kiralama" row shows the rental number, or "—" when there is none. A clean build is the main check for the cast removal.